Comments across the SPS2003 deployment and handler code still carry references to old tracker entries: "Task # 3943", "#1123", "#3153", "#143" and similar. Those numbers mean nothing to anyone reading the code today. They clutter the explanations and point readers at a tracker they cannot use. I want these tracker tags dropped so each comment says only what the code does and why, such as flattening directory structure or skipping zero-size files. No behaviour should change. Comments that carry real explanation must keep it.

In the deploy routines of this handler, several explanatory comments begin with a tracker tag. The zero-size check on sourceFile.Size is tagged "Fix for #1123 (SourceHandler: ...)". The three FlatDeploy branches that call NormalizeFileName(sourceFile.Url) each say "Task # 3943- Flatten directory structure on deployment". The check that stops SPS2003AreaListing items from going into document libraries ends with "- #3153". The SupportAttachments block starts with "#143". The useful part of each comment is the text beside the tag, so I keep that wording and drop only the prefix or suffix. For #1123 the parenthetical "SourceHandler:" label goes as well, because it repeats the tracker title rather than describing the code.

The same pattern appears in the info store event handling, the reload command and the mapping wizard: "Case 12388", "Task 7144", "BugID: OBA-356", "Bug ID:88576" and so on. I'll handle those in the same pass so the codebase is consistent. Where a comment is nothing but a tag, as with "Task # 22100,CCB#86" before the GetParentList call, I delete it outright. Where a comment keeps two tags on separate lines, like "Task : 4930" followed by "Bug : 3724", I drop the tag-only line. For multi-line comments, such as the lowercase field-name note, I remove only the tag on the first line and keep the continuation lines readable as a whole. Mixed tab and space indentation stays as it is to keep the edit small.

Nothing executable changes: the conditions, the warning message text for 0KB files, and the calls like AddDeployReportEntry all stay the same. No new test is needed. The checks that matter are that the solution still compiles and the existing deployment tests still pass, along with a final search for leftover "Task", "Bug", "Case" and "#" tags in comments.